In the choice popup, confirming "purchase diamond" closes the popup and nothing else happens. It should take the player to the shop's diamond section. Separately, a save file cut short currently crashes the load. It should instead simply fail the checksum check.

For PURCHASE_DIAMOND, `ChoicePopup` only calls `close()`, so the player gets no way to buy diamonds. I'll open "ShopPopup" through `UIManager.Instance.showPopup` and pass the diamond category as the extra value. That needs a DIAMOND entry in `ShopPopup.SHOP_CATEGORY_TYPE` next to ITEM, BALL and GOLD. The popup tests should click PURCHASE_DIAMOND and assert that the shop's extra equals that category.

The file read trusts its layout: a 32-bit length, the payload, then a 64-bit checksum. `ReadInt32` or `ReadInt64` throws if the file ends early, and the reader and stream are never closed. I'd rather not wrap the whole read in a try/catch. Instead I'll guard each read on the bytes left. If the file is shorter than 4 bytes, the length is 0. If fewer than 8 bytes follow the payload, the checksum is -1. The existing check then rejects the file, probably because a real sum is never negative. `ReadBytes` may return fewer bytes than `length`, so the summing code here still needs a look to make sure it iterates over the bytes actually read. `PlayerInfo` has the same read pattern and gets the same guards.